When someone enters a record that is valid from a date the payroll has already been run for, nothing tells them. The payroll will then be recalculated retroactively without their knowing. They should get a warning before this happens, so that they can catch a wrong date.

Right now this class in PersonnelGui has no check that compares a record's valid-from date with the date the payroll is journalized until. I want a method that takes both VDates and shows a warning dialog through TVMessageDialog.MessageDlg when validFrom is on or before journalizedUntil. The comparison uses op_GreaterThan, so a validFrom that equals journalizedUntil also warns, which is right because that day has already been run. If either date is null or empty there is nothing to compare, so the method returns quietly. The dialog only informs: a Warning icon with an OK button, and it blocks nothing.

A single shared method is better than repeating the check in every edit form. It keeps the message text the same everywhere. The callers, probably the wage factor forms being added, still need to call it when they save or leave the date field. A test should check that equal dates warn, that a later validFrom stays silent, and that a null or empty date never throws.